Each device handler in the partial class GetData saves its poll results through a method with its own name. Examples are WirteDB (misspelled), SaveDeviceData, grav_dado and db_log. These names make the shared save step hard to find and maintain. All handlers should call one consistently named save routine.

In this file, three poll paths call WriteXMLData and then WirteDB with the device name, serial, packTime, version and the rest of the values. Two of these calls sit in Try blocks, so a failure still leaves the device's collection in place. The name is misspelled. Other handlers of the same partial class use SaveDeviceData, Grava_Dados_BD, grav_dado, SaveDeviceStatus, db_log and similar names for what looks like the same fifteen-argument save step. I'm renaming every call site to SaveInventoryReport rather than fixing only the typo, because one shared name makes the common step obvious.

I keep the argument lists exactly as they are. Two comments warn that the arguments are positional, that several are plain strings, and that a swap would still compile. So the rename must not reorder anything. The declaration or declarations behind these calls still need a look. They must resolve to a SaveInventoryReport whose parameter order matches every caller. The build should then confirm that no reference to the old names is left.